When an allocation run covers several shipping orders, or an order with several lines, the lpn_bom updates made for a BOM's main component can pick up pick lines that belong to other order lines. Detail state left over from one order can also carry into the next. Each order line's BOM info needs to be updated from its own pick lines only, so that BOM tracking stays correct across orders.

At present, when the detail's SKU is the main component of its BOM, UpdatePickBomInfo receives allocatedDetails. A comment in the code notes that this list holds every pick line built so far for the order, not only those for the current order line. An order with several lines therefore gets BOM rows updated from pick lines of earlier lines, which probably double-counts or misattributes them. The pick lines for the current line appear to be in pickProc.PickDetails, so I pass that list instead. That only holds if pickProc's state is scoped correctly, and here it is not reset between orders: the outer loop over stockups grouped by SHIPPING_ORDER_ID never clears allocationProc or pickProc. I call ResetDetailInfo on both at the start of each order.

I still need to check that ResetDetailInfo exists on both processors and clears PickDetails. I also need to confirm whether PickDetails is rebuilt per order line or keeps growing within an order. If it keeps growing, a per-line reset may also be needed. A test should allocate two orders, each with two lines whose main component is a BOM SKU, and check that each lpn_bom row reflects only its own line's picks.